Pressing interact at a milking stanchion does nothing today. It should work in two steps. With no cow inside, pressing it should call in the nearby cows whose milk is ready. With a cow inside, pressing it should put one milk into the player's inventory and release the cow. Without this, milking cannot be played.

The interaction switch sends each CharacterInteraction to a handler; for example, Park_InteractAttraction goes to ParkStartInteraction and CheckingATM to Banking_Open. MilkStanchionCall has no case, so interacting with a stanchion does nothing. The prop's InteractionHandler now exposes GetComponentMilking, so I can branch right here without going through a GameManager wrapper. If IsThereAnAnimalInside is true, I add one of milking.GetItemToCreate to the inventory with that item's base resistance, then call ConsumeMilkFromCowAndRemove. Otherwise I call CheckAnimalsNearby(true) to summon the ready cows. I should still check that every prop mapped to this interaction has the milking component, because a null here would throw.

A test should build a barn and a stanchion and take a cow. Pressing interact before the milk is ready must leave the stanchion empty. After two midnights the milk progress is 100. Pressing interact then brings the cow in, and a second press gives exactly one milk, resets the progress to 0 and empties the slot.